The fluorescence label settings control no longer builds or fits with the rest of the wizard. It still points at an old base-class location and an old operation type for new steps, and its high-voltage preset handling lacks values. It should build and create fluorescence steps the wizard recognises.

Right now FluorLabelCtrl derives from Wizard.UI.DialogCtrl, while the new AbsorbanceScanCtrl derives from plain DialogCtrl inside the Wizard namespace. In the constructor, new steps are built as FluoroLabelObj with OperationTypes.Measurement_Fluo. The export page's counting loop matches MOT_FLUORO_LABEL, so a step tagged with any other type would probably not be recognised there. I point the base class at the unqualified DialogCtrl and tag new steps with MOT_FLUORO_LABEL. That keeps the control consistent with how AbsorbanceScanCtrl builds its object and with the export page.

The control's ExpertHv handling also needs preset values. Rather than scattering bare integers, I add a small private hvPresetType holder: hvLow = 0, hvHigh = 1, hvFlat = 2. These are meant to match how the other fluorescence controls read ExpertHv, and I still need to check that mapping. A test should open the control with a fresh step and assert that its operation type is MOT_FLUORO_LABEL.